The returning-user journey test never exercises changing the app's language from the launchpad menu. A user should be able to pick Spanish, get signed in again and see the app in Spanish, then switch back to English and see English again. This needs coverage so the flow cannot quietly break.

Today the journey test accepts the terms, lands on Day1IntroView, and then goes straight to logout. It taps through "Next", "Next", "Done", "Next", then "#1", "Logout", "Login". Nothing checks that choosing a language from the menu takes effect. I'll put a language round trip in front of logout. It taps through the intro once, opens "#1", picks "Change language" and "Spanish", and confirms with "Guardar" and "Aceptar". Those buttons are already in Spanish, so the test also checks that the switch applies straight away. After "Next" the screen should contain "Bienvenido: Robin". Then the test goes back through "Cambiar idioma" and "English" and asserts "Welcome: Robin".

The intro taps move into the new block, so the logout sequence shrinks to "#1", "Logout", "Login". This way the logout step still starts from the launchpad. The phone also ends up back in English, which keeps the English-button taps after logout valid. Spanish formatted strings also need to keep the same placeholders as the invariant ones. Otherwise a greeting like "Bienvenido: {0}" could format wrongly, so the resource test should cover es-US too.